On the on-screen keyboard layouts, the special keys (backspace, the layout toggles, enter, space and hide) have a fixed height of 56 pixels, and backspace also has a fixed width of 72. The ordinary character keys, and the spacing between rows, follow the layout's own key size. If that key size is changed, the special keys no longer line up: they stick out past their row, or they look shorter than the keys next to them. All keys in every layout should share the layout's configured key height, and backspace should be the same size as a normal key.

In the special-characters layout, the constructor places keys row by row with xPos and yPos. Each new row starts at yPos plus buttonHeight plus buttonSpaceVertical, so buttonHeight already sets the vertical rhythm. The single-character keys are built with only a point and a label, so their size comes from somewhere else, probably a default that matches buttonWidth and buttonHeight. That still needs a look. The special keys are different. Backspace is built with new Size(72, 56), and the "1/2", enter, "ABC", space and hide keys all use 56 as their height. None of them follows buttonHeight.

That is the cause. As long as buttonHeight happens to equal 56, nothing looks wrong. If someone changes it, the rows move but these keys do not. Where buttonHeight is smaller than 56, a special key reaches into the row below. Where it is larger, the key is shorter than its neighbours. The backspace width of 72 is a second case of the same problem: it is a free-standing number instead of the layout's key width.

My fix is to replace the literal 56 with buttonHeight on every sized key in this file, and to give backspace new Size(buttonWidth, buttonHeight), so it sizes like any ordinary key. I am keeping the widths 112 and 392 as they are. These are deliberately wide keys, and the xPos advances after them add the same literals, so the width of a key and the step past it still agree. One option would be to introduce new named constants for those widths. That is a bigger refactor than this fix needs. Another would be to make the wide keys multiples of buttonWidth. That would change the layout geometry, which is not the goal here.

The backspace change needs some care because its width may actually change: 72 may not equal buttonWidth. Backspace is the last key in its row, so no later xPos is computed from its width and nothing after it shifts. Only its own footprint changes. I should check that backKey.png still looks right at the new size. The same reasoning applies on the right edge for enter and hide, which are also last in their rows.

The same hard-coded sizes appear in the other keyboard layouts, so they have to change together, or the keyboards will disagree when the user switches between them. The QWERTZ layout uses cursorX and cursorY with buttonWidth and buttonHeight. It gets the same treatment: backspace becomes buttonWidth by buttonHeight, and the shift, enter, "?123", space and hide keys take buttonHeight. The other special layout names its sizes keyWidth and keyHeight. There, the "1/2", enter, "abc", space and hide keys should use keyHeight instead of 56. I will use each file's own variable names rather than forcing one naming scheme on all of them.

A test should build each layout and check that every button in a row has the same height as that layout's key height. The test should also confirm that the top of each row sits exactly one key height plus the vertical spacing below the row above, so no button overlaps the next row. For backspace, it should assert a size equal to a regular character key. Ideally the test also runs with a non-default key height, to show that the special keys follow the setting instead of staying at 56.